The horse body-weight (BATAIJU) table stores the announcement time in HAPPYO_TSUIKIHI_JIFUN, but the day of the month is missing, so a stored value cannot say which day the weight was announced. The column should hold the full month, day, hour and minute.

When the loader builds the BATAIJU insert, it joins bataijuInfo.HappyoTime.Month, Hour and Minute into one quoted value, and the comment there says the same. Day is never appended, so the column holds a shortened string. Records from different days of one month can then look the same. The column name, TSUIKIHI_JIFUN, asks for month, day, hour and minute, so the cause is simply the missing field. The fix is to append HappyoTime.Day between Month and Hour and update the comment. I prefer this to reformatting the whole value another way because it keeps the existing concatenation style.

The existing BATAIJU test sets no announcement time, so I will give its WH record "12140930" at offset 28. The test should assert that HAPPYO_TSUIKIHI_JIFUN reads back exactly "12140930". That pins the order and the presence of the day. Because the hour in that value has a leading zero, it probably also pins the width of each part. I still need to check whether those parts are kept as strings or as numbers that would drop the zero.